When the waste management report XML is generated, the measures, places, financing and procedure sections always contain the RTF placeholder, even when the user left the matching text box empty. Empty fields therefore still receive substituted content, or a leftover placeholder, in the output. Each of those four sections should stay empty when the user has entered nothing, or only whitespace, in the corresponding text box.

Right now the builder writes the placeholder strings mem_texto_rtf_mem1 through mem_texto_rtf_mem4 unconditionally inside the medidas, lugares, financiacion and procedimiento elements. After the RTF is generated, each placeholder is swapped for the contents of TextControl_015, _012, _013 and _014. That swap probably adds RTF markup even when the control holds no real text, so an empty field still yields a non-empty section. I'll make each placeholder conditional on its control's TextControl.Text.Trim() being non-empty, so whitespace-only input counts as empty. The lugares element is currently one literal with the placeholder glued to the opening tag, so I split it into the tag and a conditional placeholder. The placeholder strings must stay exactly as they are because the later search uses buscar(0) and the related entries.

Still to check: whether the replacement step copes with a placeholder that is missing, since it may look for each one and fail or misalign when it isn't found. A test should cover each section empty, whitespace-only and filled, and check that the element is empty or contains the text as expected.